The Search, Sort and Windows dialogs each hand-code their button positions, Enter/Escape buttons, fixed border, hidden taskbar entry and client size, and they drift apart (widths differ, only Windows centres on its parent). All three should share one consistent dialog layout.

Today SearchFor's InitializeComponent places Find Next and Close at fixed points beside the 200-wide text box. It adds them to Controls and makes them the AcceptButton and CancelButton. It sets FixedDialog with no maximise or minimise box, hides it from the taskbar and sizes the client to 384 by 72. Sort1 and WindowList1 repeat the same block with slightly different numbers. I want one shared routine, OptButtons, to take the form, two layout numbers and the buttons. It probably places the buttons to the right of the existing controls, wires Accept and Cancel, and applies the dialog styling and size, so every dialog looks the same.

SearchFor then only creates the two buttons with their captions, adds Label1, Text1 and Check1, and hands the buttons to the routine. The Close button carries no DialogResult, so Escape must still close the form through CancelButton. Enter must still trigger Find Next, and the buttons must not overlap the text box, which ends at x 280. A test should check that Enter runs Find Next and Escape closes the dialog. It should also check that the fixed border and hidden taskbar entry remain and the buttons sit clear of the input controls.